The flight mini-game's pickup handler starts its power-up timers (damage boost, shield, invincibility, speed boost, treacle) by naming the timer's unscaled-time parameter in each call. That ties the handler to one spelling of the timer's parameter list, and it probably no longer builds alongside the timer code it is compiled with. The handler should build again while keeping exactly today's behaviour: every power-up timer still runs on scaled game time, so pausing or slowing time still pauses or slows the power-ups.

Each Apply method in FlightMiniGamePlayerPickupHandler calls Start on its timer with a duration and the argument unscaledTime: false. ApplyDamageBoost uses DAMAGE_BOOST_TIME and ApplyShield uses SHIELD_TIME. The others read their durations from MiniGameManager.Instance: INVINCIBLE_TIME, SPEED_BOOST_TIME and TREACLE_TIME. A named argument only compiles if the callee's parameter still has that exact name. The most likely cause is that the timer's Start signature was renamed, or its source is built under different rules. I still need to open the timer type and confirm which it is.

The smallest fix that keeps behaviour is to pass false by position as the second argument in all five calls. I prefer that to changing the timer's signature back, which would touch every other caller, and to adding an overload, which adds surface for no gain. Before I do it, I have to confirm that the second positional parameter of Start really is the unscaled-time flag. If another optional parameter sits between duration and that flag, or if an overload takes a bool second, a bare false would silently bind to the wrong thing. The rest of each method stays as it is: the TriggerVFX calls, the speed-boost stacking of m_MaxSpeedBoost from m_CurrentSpeedBoost plus SPEED_BOOST, and the invincibility branch on IsShooter.

I also want to search the rest of the project for other calls that name this parameter, since they would fail in the same way. A test should pin down that each power-up timer still runs on scaled time. With the time scale set to zero, a started damage boost, shield, invincibility, speed boost or treacle timer should not advance or expire. With normal scale, each should expire after its configured duration.